Several identifiers in the form code have typos or names that don't match their controls, such as the "tbInfolToNumber" text box and handlers like "rbList_CheckedChanged" wired to rbItemsShowSummary. Rename them consistently so the code reads clearly, and keep the tests working against the corrected names.

The info text box that shows the highest report number is named tbInfolToNumber, with a stray "l". Its neighbours are tbInfoFromNumber, tbInfoDateFrom and tbInfoDateTo, so it should be tbInfoToNumber. Along with it I'm fixing other names that drifted. Handlers keep old names like cbFullMatch_CheckedChanged, dtToDate_ValueChanged and cbSearchVAT_SelectedIndexChanged, which no longer match their controls, so I'll rename them to the Designer's controlName_Event pattern. FilterSalesByItemSmmary is misspelled. The sbApendix builders in the report code actually build a header, so sbHeader fits better.

These are pure renames, so the field, its Designer instantiation and the assignment in the info-populating code all have to change together. The handler method definitions need renaming to match the event wiring, and the Name property strings for the controls probably need a look too. The form test finds controls by name string through FormDriver.Get, so it still says "tbInfolToNumber" and has to switch to "tbInfoToNumber". The test should keep checking the same five values, "3", "0002", "0004" and the two dates, read through the corrected names.